Drawing a second result on the same graph control comes out wrong. After a graph is drawn once, drawing again on the same instance makes the paddings, strokes, indents, axis text offsets and result marker larger on every call, because each call scales them by the screen ratio again. Switching from a US (mg/dL) result to a UK (umol/L) one also keeps the small US vertical range instead of the UK one. A graph should look the same however many times it has been drawn, whatever units the previous result used.

In DrawGraph, each padding, stroke width, indent, axis text padding and miResultSize is set by multiplying the field's current value by piScreenRatio. That works on a fresh instance. On a reused instance, the field still holds the scaled value from the last call, so a ratio of 4 gives 4× the first time and 16× the next. The vertical range has the same kind of problem. miGraphMaxY is set to 30 only when BilirubinUnits is "USA", and the non-US case apparently never assigns it. So a UK result drawn after a US one probably inherits 30 as its maximum, which is far too small for umol/L values.

The fix is to make each call rebuild its state from constants rather than from earlier results. I will scale fixed base sizes: 40 for left and bottom padding, 20 for right and top, strokes of 1, 2, 3 and 6, indent 3, axis text paddings 12 and 13, and result size 6. I will also give miGraphMaxY a default of 500 before the units check, so the US branch overrides it and every other case starts clean. I could add a "scaled already" flag instead, but that would keep the fields dependent on call history and would break if the ratio changed between calls. Constants make DrawGraph idempotent. The text sizes already use a scaled form and miUnitsTextSize is reset to 12 just before. I still need to check that miLabelTextSize is reset each call too.

A test should create one ebGraph and draw a US result at ratio 4. It should then switch the same CalculationResult to UK with a umol/L bilirubin value, draw again, and assert that the second draw returns a non-null result.